The GUI keeps its general settings, per-unit records, module/transducer pairs and logging/testing statistics as loosely typed boxed values. Handlers read and update them through casts, so changes can land on temporary copies and be lost, and the "no unit here" null checks only work because everything is boxed. Each unit record should be one shared, strongly typed object that every handler sees and updates. The code also needs a faithful in-memory form of the transducer's coefficient data record, matching its exact byte layout on the module and transducer.

Today `EmailInfo`, `GeneralInfo`, `LoggingStatsInfo`, `ModuleTransducerPair`, `TestingStatsInfo` and `UnitInfo` are all structs. The form stores them as `ValueType` fields and arrays, such as `QCOM_GeneralInfo` and `QCOM_UnitInfoArray`, and passes `ValueType unit` into routines like `QCOM_GraphingSaveGraph` and `QCOM_ConstructUnitUtilitiesGroupBox`. Inside `UnitInfo`, `loggingStats` and `testingStats` are typed `ValueType` as well. Every access unboxes with a cast like `((UnitInfo) unit).flags`. Unboxing a struct yields a copy, so any write done that way never reaches the stored unit. The `unit != null` checks only make sense because the value is boxed.

I am turning these records into classes rather than keeping them as structs and threading `ref` through everything. The code already treats them as nullable, shared things: array slots start empty, callers test for null, and one unit is handed from handler to handler. Reference semantics match that use. The two statistics fields become `LoggingStatsInfo` and `TestingStatsInfo`, so they no longer need casts. I am also adding a nested `UnitInfoFlags` holder with `kUnitInfoValidBit`, so the valid bit has a name instead of a bare `0x00000001`.

The coefficient record is different. It must match the device's bytes exactly, so it stays a struct. It uses `StructLayout` sequential with `Pack = 1`, and fixed byte buffers for the part number, the unit strings and the two 100-byte conversion areas. That needs `System.Runtime.InteropServices` and an `unsafe` struct. `UnitInfo` already has an `unsafe void*`, so unsafe code is probably enabled, but that is worth confirming.

Some things change along with this. The form's fields and the local variables and parameters typed `ValueType` for units become `UnitInfo`, `GeneralInfo` and `ModuleTransducerPair`. The existing `(UnitInfo)` casts become redundant but still compile. Because classes default to null, wherever a `UnitInfo` is created it must also create its `loggingStats` and `testingStats`, or the first access to them will throw. Aliasing is the subtler risk. Places that used to copy a unit on purpose, for example the `activeUnit`/`tempUnit` pair in the unit-swapping code, will now share one object, and I need to look at whether they relied on getting a copy. `GeneralInfo` must still be constructed once at startup, and it now is, with `new GeneralInfo()`. Other files in the project still need a look for any remaining unboxing of these types.

A test should cover these points:
- Changing a field through a `UnitInfo` taken from `QCOM_UnitInfoArray` is visible on the array entry afterwards.
- A freshly built unit has non-null statistics objects.
- The size of `_CoefficientDataFormat` equals the sum of its field widths with no padding.
- Each field sits at its expected offset, checked at least for `checksum` at the end and for `ofAlt1PresUnitsOffset` after the fixed arrays.